On the Helpdesk Setup actions page, ticket type labels do not show their configured colour. The value written into each label's style attribute appears to be the wrong cached attribute, probably the type's name, so the labels lose their colour. Each label should carry its type's configured colour, HTML-encoded as before, so admins can tell types apart at a glance. The page also imports several namespaces it does not seem to need.

The label colour is read from the cache, not from the query row, as the comment beside the write says. The call is CacheController.GetItemFromCache with CacheItem.TicketTypeColor and the type id as a string, and the result is HtmlEncoded because it goes inside a style attribute. The attribute selector passed, though, is TranslationAttribute.Name, not the colour attribute. So the cache hands back something other than the colour, most likely the type's name, and the browser ignores it as a style value. The fix is to pass TranslationAttribute.Color and keep the cache key and the HtmlEncode unchanged. I will not switch to reading a colour column from the row, because the comment says the cache is the intended source. I still need to check what GetItemFromCache returns when a type id is missing from the cache, because an empty or null value should render harmlessly. While I am in this file I want to drop the using directives that the page probably does not use: Charting, MobileControls and its adapters, LS.Html5, LS.Team, and the LS.UIExtenders reporting and SAM namespaces. The write already uses fully qualified LS.Controllers and LS.Enums names, but the whole page must still build after the trim.

A test should render the page for a ticket type with a known cached colour. It should check that the style attribute contains that colour and not the type's name, and that a value with HTML special characters stays encoded.